The graph control leaks GDI handles. Graphics objects made while printing, rubber-band zooming and moving the crosshair are never released, and neither is the tooltip when the control is disposed. Long sessions keep accumulating resources. They should be freed promptly.

Right now the graph's Dispose(bool) disposes `components` and clears `m_items`, but `m_toolTip` is never disposed. It is probably not registered with `components`. I'll dispose it under `disposing`, next to the components. The print routine builds the bitmap through a Graphics `g`, disposes `printFont`, and returns `printBitmap` while `g` stays open. Disposing `g` before the return is harmless because the bitmap lives on without it. The catch path still needs a look, since `g` may leak there too.

The mouse-move handler's rubber-band branch draws XOR rectangles on `g` and returns. One of its returns is the early exit when `e.X == m_iRubberLeft && e.Y == m_iRubberTop`, so `g` must be disposed on both exits. The crosshair branch should dispose after `SetToolTip`. I'm placing explicit Dispose calls rather than restructuring into using blocks, to keep the edits small around these early returns. A test should show that repeated mouse moves and prints don't grow the GDI handle count, and that disposing the control releases its tooltip.